Deserializing a folder document fails when the payload has "referenceNumber": null. It also fails when the whole document value is null. Both should produce null, the field or the document respectively, rather than an exception. Upstream systems send explicit nulls, and today those records are rejected.

Right now ReadJson in the FolderDocument converter calls JObject.Load straight away, so a null token where a document is expected goes into JObject.Load. That probably throws, because the token is not an object. For referenceNumber, the null-conditional operator only guards against a missing key. When the key is present with a JSON null, the JValue is non-null, and ToObject<int> cannot turn null into an int, which is exactly what the existing comment admits. Converting to int? instead maps a JSON null to null and keeps the throw for non-numeric values, which I still want. Adding an early return when reader.TokenType is JsonToken.Null handles the document-level case before anything is loaded. I'll update the comment to match.

Tests should cover five cases: a missing key, an explicit null, a numeric value and a non-numeric string for referenceNumber, plus a top-level null document returning null.